Two comments in the transaction handling talk about an "Active" status. The status enum has no such value; the state being set is called Begin. Readers are misled about which state a failed begin or commit leaves behind. Make the comments name the actual status.

When beginning a transaction, the code calls _cn.BeginTransaction() and only then sets _transactionstatus to TrasactionStatusEnum.Begin. The comment there says the status "becomes Active". In the commit path, _transaction.Commit() runs before the status is set to End, and the comment claims a failed commit leaves it "Active". The behaviour both comments describe is correct: a failed begin leaves the previous status, and a failed commit keeps the status at Begin, which probably lets Dispose roll back. Only the name is wrong. "Active" is most likely an older or informal word for what the enum calls Begin.

I could rename the enum member to Active, but that touches every use of it for no behavioural gain. So I'll just change the two comments to say Begin. No code logic changes, so no test is needed. Still, I'll grep for other comments saying "Active" to keep the wording consistent.